The Salesforce connector's service classes still sit under the old PelroLor.LANRINIX root namespace. The product now uses PelroLor.G4S, so PromotionQualifierService and its sibling services need to move there. This keeps the whole connector consistent and lets it resolve against the renamed entity and data-source types.

Right now PromotionQualifierService is declared in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the LANRINIX Entities and DataSource namespaces, and it derives from SalesforceServiceBase using the fully qualified LANRINIX PromotionQualifier type. Since the entities and data sources are being renamed to the G4S root, these references would stop resolving. The fix is a plain namespace rename: update the namespace declaration, both using directives, and the generic argument. I keep the generic argument fully qualified, as before, instead of shortening it. That avoids any clash with other types named PromotionQualifier.

The same edit has to go across every service file, including Promotion, PromotionTier, Product2 and the others. Product2Service uses a global:: prefix, and that prefix should stay. Any remaining LANRINIX references elsewhere, such as registrations by id prefix or config, still need a look. A test should check that the project builds and that each service's entity type resolves under the G4S namespace.